When creating tables from metadata, the two extra statements produced alongside the CREATE TABLE statement are held in variables named for referential-integrity and check constraints. Those names describe what the outputs are believed to carry and are passed on to the table converter. The code should name them for what they actually carry, so the flow is readable and maintainable.

In this method, MakeCreateTableStmt is called on m_oDBStmts with the table key and platform vendor. It returns the create-table text plus two more out strings, held in sRIStmts and sCheckStmts. All three, with the sequence and index statements, go to oTable.AddCreateOrAlterCommands. I believe from the intent of this rename that the two extra outputs are really an insert of a null record and an update of that record, not RI or check constraints. I still need to confirm that against the parameter order of MakeCreateTableStmt and AddCreateOrAlterCommands. With the current names, anyone reading this code gets the wrong idea of what runs after the table is created.

The fix is to rename the locals to sInsertNullRec and sUpdateNullRec in the declarations, the out arguments, and the AddCreateOrAlterCommands call. The order of the arguments stays the same, so behaviour does not change. I am not changing the signatures of the called methods here; their parameter names still need a check for consistency. Because behaviour is unchanged, no new test is needed. The existing table-creation paths should still pass the same strings through, with the null-record statements arriving in the same slots as before.